Several game scripts use meaningless placeholder names such as curSound1, arg0, ran1 and initPos2. A reader cannot tell what these hold. The fields, parameters and locals should get descriptive names that say what they mean, with no change in behaviour, so the code is easier to maintain.

In NoGoodIdeasGame there are two AudibleSound fields, curSound and curSound1. The second holds the clip from minden_to_say, picked by the frame's CurrentChildIndex. Each new selection stops the clip already playing. The "1" suffix tells a reader nothing, and someone could mix it up with curSound. I'll call it curSoundToSay to match the minden_to_say array it plays from. It is a private field, so the rename should stay inside the class, but I still need to check every use in the file (the null check, the Stop call and the assignment) so nothing breaks.

I'm doing the same cleanup across the other scripts. The LevelDone handlers' arg0 becomes success. In RollingDown, random1 and ran1 become obstacleRand and obstacleNr, and Fishing's initPos2 becomes unditaInitPos. TrainDriverSimulator's misleading cBucket and childGO become cShowel and child2dx. These are pure renames, so there is no new logic to test. A compile plus a quick play-through to confirm the spoken sounds still stop and start is enough.